When a date editor is empty and the user opens its drop-down calendar and clicks today's date, which the calendar already highlights, the field probably stays empty and the choice is lost. Picking any other day works. Today is the most common date people enter, so this silently drops ordinary input and makes the calendar feel broken. Clicking a highlighted day should always be taken as the chosen value, even when the editor starts empty. This needs a test that repeats the real mouse clicks, so the problem does not come back.

The date editor wraps a DateTimePicker. My guess is that when the editor has no value, the picker underneath still holds today. If the user then clicks today in the calendar, the picker's value does not change, no change event fires, and the editor keeps EditValue empty. I still need to check how the editor learns about the picker's value, and I will make sure a pick of the same date still counts. The test comes first, because it has to reproduce this exact path.

Setting Value from code would not show the bug, since it skips the calendar. The test has to click the way a user does. MainWindowTests already does something close: it finds XplatUI's four-argument PostMessage by reflection and posts mouse and key messages through Mono's message loop, but only in a local lambda. I will make that a shared Send helper on EditorTests, with the point optional and defaulting to the origin, and point MainWindowTests at it with AddressOf EditorTests.Send so there is one copy. On top of Send I will add ClickAt, which posts a left button down and then a button up. I will also add Steps, which runs one action per tick of a 300 ms Timer inside Application.Run on an ApplicationContext. Each posted message is handled before the next step, and on the tick after the last action the timer stops and the thread exits. MainWindowTests keeps its own timer loop for now, and I am leaving that as it is.

The test puts an empty DateEdit on a shown Form and clicks the picker's arrow, 6 pixels in from its right edge at half its height. In the next step it gets the dropped-down MonthCalendar from the picker's private month_calendar field. It does not guess where today's cell sits, since that depends on layout and date. Instead it scans every pixel of the calendar with HitTest and clicks the first point whose hit area is a Date equal to Date.Today.

The test then asserts that EditValue equals Date.Today. It depends on the arrow sitting where the click lands and on the calendar having opened by the second step. If the calendar has not opened, the cell search finds nothing and First throws, so that failure will be loud rather than a false pass.